Saving an app skin for a store customer misbehaves in two ways. If the system skin record cannot be found, the call carries on with missing data instead of telling the caller. If a link record for that customer and skin already exists but is enabled, it is not refreshed the way a disabled one is. Any existing link should be updated, and a missing skin should return a clear error.

Right now, after the earlier checks, the method goes straight into looking up the customer's link by `StoreCustomerId` and `commonAPPSkinEntity.APPSkinId` without checking whether `appSkin` was found. A missing system skin then probably leads to a null reference or a link pointing at nothing. I want to stop early when `appSkin` is null, setting `re.Code` to `EnumCode.Error`, `re.Msg` to "系统皮肤数据不存在" and `re.Data` to null, the same way the earlier guards build `re` and return it.

The update branch only runs when `entity != null && entity.EnabledMark == 0`. An existing link that is already enabled skips it. It then probably reaches the add path and could create a second row for the same customer and skin; that branch still needs a look. Dropping the `EnabledMark == 0` part means any existing row gets `EnabledMark = styleInt` and `DeleteMark = 0`, and a new row is only made when none exists. Tests should cover a missing skin returning the error, an existing enabled link being updated with no duplicate row, and a first-time save still inserting one.